The level selection script carries small bits of clutter. One local variable in the hover handling is assigned and never read, and child positions are reset with a hand-built zero vector. These should be cleaned up so the code is easier to read, with identical behaviour on screen.

In LevelSelection, the branch that moves HoverSprite onto the level under the cursor first copies hit.collider.transform.position into a local named hover. Nothing after that reads it. The sprite is reparented to the collider's transform and then placed at its local origin. The lock background instantiated for levels past unlockedLevels is placed the same way, and both spots write new Vector3(0,0,0). I'm deleting the unused hover variable and switching both resets to Vector3.zero, which is the same value and states the intent directly.

Neither edit changes behaviour. Reading a transform's position has no side effects, and Vector3.zero equals a freshly built zero vector. I'm not touching the deprecated-style parent assignment or the rest of the raycast logic, because that would go beyond tidying. A quick manual check should confirm that the hover highlight and the lock overlay still sit centred on their level objects.